The escape mode's level cap is hard-coded as 31 in more than one place. It should follow the number of levels actually shipped in the build, so that adding or removing levels cannot leave saved progress out of step. The getters for invisibility, air strike and kill shots also return bare literal defaults. Those defaults should follow the project's named base values, so each default lives in one place.

Right now setEscapeLevel stores the given level when it is at most 31 and otherwise stores 31. ModeSelection clamps stored escape progress against the same 31 before opening the mode screen. Its comment says 31 is the level count ModeIni divides by to size the progress bar. The literal is repeated, so if the build's level count changes, one copy can drift and the bar could overflow or never fill. I'll use Constants.LEVELS_IN_BUILD in both places so the cap comes from one source. I'm not just editing the numbers, because that leaves the same duplication in place. ModeIni's divisor probably should use the same constant, and that still needs a look.

getInvisiabilityLevel and getAirStrikeLevel default to 1, and getKillShots defaults to 0. I'll point these at BASE_InvisiabilityLevel, BASE_AirStrikeLevel and BASE_KillShot. I need to confirm those hold the same values, or fresh installs will behave differently. A test should check that setEscapeLevel stores a value equal to the constant unchanged and clamps anything above it down to it. It should also check that each getter returns its base value when no preference is stored.